Reading back saved area correction data does not work. The save methods write each area file as a float array, but the loader expects a double array, so loading any file that exists fails with a cast error instead of returning the stored values. Also, when serialization or deserialization throws partway, the file stream is left open, and the file stays locked for later writers and readers. Loading saved area data should return the stored values as doubles, and a failed read or write should not leave the file locked.

In the three branches that load area data when rFileName exists, the code casts the result of DeSerializeObject straight to double[]. The comment next to it already says the save methods store float[]. A boxed float[] cannot be cast to double[], so every real file hits an InvalidCastException. The else branches, which handle a missing file, are probably fine and I'm leaving them alone.

I'll keep the on-disk format as it is and widen the data as I load it. I'll cast the deserialized object to float[] and convert each element to double with Array.ConvertAll. Changing the writers to store double[] would make existing files unreadable and would double their size, so I'm not doing that. Widening float to double loses nothing. A file that actually holds double[] would now fail the float[] cast. The comment says such files only come from something other than the save methods, so I'll keep the change to the float case and not add a fallback type check. Anyone who wants a fallback should check that no other writer produces double[].

The serialize and deserialize helpers open a FileStream, and for writing it uses FileShare.None. They close it only after Serialize or Deserialize returns normally. If either one throws, the handle leaks and the file stays locked. I'll put the Close call in a finally block in both helpers and keep the existing FileShare settings.

Tests should cover two things. First, area data saved by the save path should load back as the same values as double[]. Second, after a deserialize fails on a corrupt file, the file should be able to be reopened or overwritten right away.